Two helpers break with ordinary inputs. ForEach over an enumerator from an iterator method throws at once instead of walking it. In BatchExecutor, if the Outputter callback throws on one line, reading of that stream stops, and a chatty child process can block on a full pipe and never finish. Both should keep working, and the tests should cover both.

Today ForEach calls Reset on the enumerator before walking it. Enumerators made by iterator methods throw NotSupportedException from Reset, so the walk never starts. I catch only NotSupportedException around Reset and go on from where the enumerator stands. Any other exception still surfaces. Dropping Reset entirely would change behaviour for enumerators that do support it and have been moved already. The test builds a local iterator yielding 2 and 4, walks it with ForEach into a list, and expects exactly [2, 4].

In ReadStdOutput, a single catch wraps the read loop, so an Outputter exception ends reading for that stream. I give each Outputter call its own try/catch, on both the stdout and stderr loops. A throwing callback then loses only that line, and a read error still ends the stream. The doc comment needs updating to match. The test runs "seq 1 100000" under sh with an Outputter that throws on its first call. It waits up to 20 seconds for the exit callback and expects the counter to reach 100000. That shows the child was drained and not stalled, and that every line reached the callback.